The GeneralViewModels code compares class IDs against bare numbers like 5920328u and uses throwaway local names such as pcivVVM, wk, epp and csvContent. Readers cannot tell which product class a branch handles or what a variable holds. Refer to class IDs by their named definitions and give locals descriptive names, with no change in behaviour.

In this file the switch over class values has a case for 5920328u, the only class that sets the pressure-range variant flag. Nothing in the file says that number means balancing valve, apart from the later cast to BalancingValveVariantVM. The cast result goes into a local called pcivVVM, and that name does not match the type. I'll switch the case label to MCDatabaseController.Models.CDataInfo.BalancingValve.ClassID. A case label needs a compile-time constant, so I should confirm ClassID is declared const and equals 5920328u. If it were a static readonly field, or held a different value, compilation or routing would break. I'll rename the local to balancingValveVariantVM. The concatenation that sets IsPressureRangeValidationErrors and the call to CheckSummaryValidationErrors stay as they are.

The same cleanup belongs in the sibling view models. There, 5591112u becomes CDataInfo.PressurizationUnits.ClassID, csvContent becomes validationErrors, and wk, epp and variantVM1 get descriptive names. A test should check that balancing-valve variants still set the flag when any pressure message is non-empty and clear it when all are null.